On a touch screen, the on-screen joystick can't be used while another finger holds an on-screen button such as Accel. It reads only the first touch, so it either ignores the steering finger or jumps to the button finger and stays stuck after the steering finger lifts. Steering must track its own finger, whatever the touch order.

Right now `RALNEVANNewJoystick.Update` treats the pointer as down whenever there is any touch or the mouse button is held, and it always reads `Input.GetTouch(0)`. If the Accel finger is touch 0 and lies outside the radius, the joystick never grabs, and the finger on it is ignored. If the joystick finger is touch 0 and grabs, lifting it makes the Accel finger touch 0. The pointer is still down, so `held` stays true and the joystick follows the Accel finger, with the offset clamped to full deflection. The bike keeps steering after the finger is gone.

I'll have it remember the `fingerId` that grabbed it. While held, it follows only that finger. When not held, it takes the first touch inside the radius. It releases when that finger disappears. The mouse counts only when there are no touches, because the test helper holds the mouse at the first touch. The test should run both touch orders. With both fingers down, steering is 30. After the joystick finger lifts, steering is 0 and Accel is still pressed.